When I tap minus on a reinforcement that is still queued and not yet sent to the server, the item leaves the queue but the displayed total gold price stays as it was. The price should be recalculated after the removal so it matches what is actually left in the queue.

In minusReinForce, the loop first looks for an item whose isNotSendToServer flag is set. It removes that item with removeReinforceInClientQueue and returns right away. The doc comment even says the early return skips the price refresh, so the unit price calculator keeps the old total. The other path handles sent items, picking the one with the latest client start time. That path probably reaches the refresh further down, so only the unsent case goes stale.

The smallest fix is to call dialog.updateUnitPriceCaculator just before that early return and to drop the note about skipping from the comment. Reworking the method so both paths share one refresh at the end would touch the sent-item logic for no gain. The test should add one extra unit while a queue is running and then minus the last ReinForceItem. It then checks that getTotalGolds reflects what remains, which is 40 in the home scenario.